The list-writing overloads for short, int, long, ushort, uint, ulong and bool give an inconsistent result when nothing is written. With an empty list, or a maxlen that cuts the count to zero, the usage value they compute is 0. A non-empty list of the same type gives a different value. Callers that rely on this value get a wrong answer for empty collections. Empty lists should produce a value that matches the element type's size, the same as non-empty lists of that type.

Each of these overloads sets `cnt` from the list count and clamps it to `maxlen` when `maxlen < values.Count`. It then loops `cnt` times and assigns `usage = Write(values[i])`. That is an assignment, not a running sum, so after the loop `usage` holds whatever the last single-element `Write` returned. That is probably the byte size of one element, such as sizeof(short) for the short overload. When `cnt` is zero the loop never runs and `usage` keeps its starting value of 0. So an empty list reports a usage that no non-empty list of the same type could produce.

The smallest fix that keeps the current shape is to start `usage` at the element's size (sizeof(short), sizeof(int), sizeof(long), sizeof(ushort), sizeof(uint), sizeof(ulong), sizeof(bool)). Then the zero-iteration case already holds the value the loop would have produced. I considered special-casing `cnt == 0` after the loop instead. That adds a branch to every overload just to restate the same constant, so seeding the variable is cleaner. This rests on single-element `Write` returning exactly sizeof of its type. I still need to confirm that for each scalar `Write`, since a mismatch would bring the inconsistency back in another form. I also need to check any other list overloads in this file, for example floating-point or byte lists, for the same pattern.

A test should write an empty list through each of the seven overloads and compare the resulting usage with the same call on a one-element list. It should also cover a non-empty list with `maxlen` set to zero, since clamping lands on the same zero-iteration path.